Several of our scripts still reach into objects through late-bound runtime helpers. The phone voicemail script does this, and so do the stereo menu, pause menu, story GUI and end-sequence triggers. These helpers look up properties by name and compare tags as untyped objects. That makes the code hard to read, puts off typos until play time, and ties us to an extra runtime library. We want plain, statically typed access with the same gameplay behaviour.

In the phone script's Update, I raycast 5 units forward from the transform. The hit's tag is read through two chained RuntimeServices.GetProperty calls and compared with "phone" using EqualityOperator. The hit object is then pulled out again and coerced to a GameObject, and the Light and AudioSource on "PhoneLight" are switched off through SetProperty on the untyped result of GetComponent(typeof(...)). All of these members are known at compile time, so I can write hit.collider.gameObject.tag == "phone" and assign hit.collider.gameObject directly. I'll use the generic GetComponent<Light>() and GetComponent<AudioSource>() and set enabled on them. The string comparison keeps the same meaning. The only behaviour shift is that a missing PhoneLight or component now fails with an ordinary null reference rather than inside the runtime helper, and that case already failed before.

The other scripts need the same treatment. Where the component type is a known engine or project class, such as GUITexture, Transform or FadeOutTexture, I'll use the generic lookup or the transform property. MouseLook and the walker scripts are looked up by name, so there I'll keep the string lookup and cast to Behaviour to reach enabled. This avoids depending on whether those classes can be referenced from here, which still needs a look. A quick play check should confirm three things: clicking the phone plays the voicemail once and turns off the PhoneLight light and audio, the stereo opens and closes its menu, and the fade still runs before the level loads.